Several weapons misbehave in ways players can see. Bullets using alternative physics travel about twice as far per frame as their speed says. A firearm with more than one bullet per ammo gives one extra shot per ammo and can keep firing after a failed ammo draw. Shotgun pellets drift further off the aim with each pellet. Weapons with no owner throw instead of firing. An uncharged pitchfork shot can deal zero or negative damage. The auto-shotgun shell belt shows slot markers when it has no colour helper, and the magazine closes the wrong page. Each should behave as its settings describe, without exceptions.

The bullet first. `Bullet`'s update calls `UpdateBulletWalk(Time.deltaTime)`. After that, when the bullet has no rigidbody and `useAltPhysics` is set, it moves the transform forward by `Time.deltaTime * speed` again. The walk probably already moves the bullet along its forward, so these bullets cover double distance. I will drop the extra block rather than the walk, because the walk is the shared path every bullet takes. The existing distance test gets a tighter check: after one step the bullet must have moved `speed * Time.deltaTime`, to three decimal places.

Ammo per shot in `PickupRifle`: when the counter runs out, the code calls `aw.UseAmmo(ammoType, 1)` and resets `currentBulletPerAmmo` to `bulletsPerAmmo` whether or not the draw worked. The shot being fired now is not counted against that refill, so one ammo buys `bulletsPerAmmo + 1` shots. A failed draw also refills the counter. The fix is to refill only when `canShoot` is true, and to refill to `bulletsPerAmmo - 1`. `FirearmComponent` has the same refill, so it gets the same `- 1`. Its failed draw already returns early. The test gives a rifle and an alt-fire component 2 bullets per ammo each. It loads 1 ammo and holds each mouse button for a second at a 0.05 cadence. In both cases exactly two bullets must exist.

Pellet spread: inside the pellet loop `tipEuler += v` adds each random offset to the previous pellet's direction. The cone then turns into a random walk that grows with `numPellets`. I will keep the aim direction before the loop and set each pellet to that aim plus its own offset. The test seeds `Random` and fires 12 pellets. Each pellet's forward must lie within `precisionDefcit + (1 - aimRatio) * 35` degrees of the camera target, with half a degree of slack. I still need to check that this bound matches how `prec` is built for the held, main-player case.

Ownerless firing: the bullet creation path calls `owner.GetColliders()` without checking `owner`. Guns driven by AI setups or scripts, with no owner, throw there. Guarding just that call is enough. `b.SetOwner(owner)` and the `owner == null` branch after it already allow a null owner. In `PickupPitchfork` the non-bullet-damage branch multiplies by `chargeLevel`. A shot that was never charged can probably hold a negative level, which gives negative damage and a negative screen shake. Clamping with `Mathf.Max(0, chargeLevel)` keeps the base 30% of `bulletDamage`. The test fires a jellyfish plasma weapon, an unowned pistol and an unowned pitchfork. It expects three bullets, each with positive `fixedDamage`, and no exceptions.

`FlareBullet` calls `Destroy(p, 5)` on the particle system component. That leaves the detached particle objects lying around forever, so it should destroy `p.gameObject` instead. No test here covers this, but it belongs with the same cleanup.

Two fixes live in code I still need to open. `AutoShotgunAniHelper` should hide every `shellsOnBelt` slot when no colour helper is set. The test builds it on an inactive object, activates it, and expects all slots inactive. `PK_Magazine` should close exactly one page, counted back from the end, per alt-fire. After three forward presses, one back command must set `ClosePage` on page 2 and not on page 1. Probably its index is currently off by one or moves twice. I will confirm that before editing.